Several screen-test classes each carry their own copy of the same helpers: running SQL against the test company database, reading rows back as text, showing a form and letting it draw, and reaching a form's private fields and handlers by reflection. The copies have drifted apart in draw time, row separator and how far up the type hierarchy they look, so fixing one does not fix the others. The pawn screen tests should share one common set of these helpers with the other suites, while keeping their current draw wait and row output.

The pawn test class defines its own private helpers. Exec and Rows open a MySqlConnection on Common.ConStr, and Rows joins each row's items with commas and the rows with "|". Open shows the form and pumps Application.DoEvents 30 times with a 10 ms sleep. Member walks from the form's type up through its base types until a lookup succeeds, and Get, Set, Run and Click are built on it with non-public, instance, declared-only binding. Grid reads mGrid1, and All yields every nested control. The Slips2 and Screens3 suites have near copies of the same code. Those copies differ: Slips2 waits 50 loops, Screens3 waits 100, and neither walks base types. Slips2 also joins rows with " | ".

I am pulling these helpers into one static Forms class in the Tests namespace. Each suite imports it with a using static directive inside its namespace, so calls like Open, Get and Click read the same as before. I prefer this to a common base class because the test classes keep whatever setup they already have, and a static import adds no inheritance. To cover the differences between the copies, the shared Open takes a millisecond budget, defaulting to 500, which is what Slips2's 50 loops came to. Field lookup binds public, static and non-public instance fields, and it walks base types the way the pawn version does. Run keeps the Slips2 rule: a handler given no arguments runs as a click runs it, with null and EventArgs.Empty.

For the pawn class, the draw wait must stay the same. Every Open call there now passes 300, which gives the same 30 loops of 10 ms. That covers PawnRedeem, PawnCrNote, ExpiredItemsToStock, both PawnReverse constructions and AgeDistrobution. Screens3 passes 1000 to keep its 100 loops.

Rows needs care. The pawn tests compare against "|"-joined output, and other suites use a different separator, so the shared Rows takes the separator as an argument. I keep a one-line local Rows(sql) in the pawn class that forwards with "|", so the assertions stay untouched. Inside the class, that local Rows hides the imported one, because class members win over names brought in by using static. The forwarding call therefore has to be written as Forms.Rows; an unqualified call would resolve to the local one-argument method and fail to compile.

The semantics shift a little in places. Run used to pass null when called with no arguments. Now it passes the empty args array to a parameterless method, and null plus EventArgs.Empty to a handler. Every pawn call to Run either passes arguments or targets a method like SelectItem. SelectItem probably takes no parameters, but I still need to check that, because if it takes any it would now be invoked as a handler. Get and Set now also see public and static fields. That only widens the match. The first type that declares the name still wins, so the existing private names resolve as before. As before, a name that is missing everywhere ends the base-type walk with a null type and throws, which is fine for a test. The MySql using goes from the pawn file. I will also check whether System.Reflection and the other now-unused usings in these files can go too.

No new test is needed. The check is that the pawn, Slips2 and Screens3 suites build and pass unchanged. I especially want the pawn row-string assertions and the grid reads after Open to behave exactly as they did. That confirms the 300 ms budget and the "|" separator reproduce the old helpers.